In UiMenu, a couple of small helpers store a result in a temporary local and return it on the next line. One of them also has stray indentation and trailing whitespace. Tidy these so they return their value directly, with no change in behaviour, to make the menu code easier to read.

RectCollides computes a bool into `res` from two overlap tests. The first checks that the rect's right edge, `r2.x + r2.width - 1`, is at least 0 and that `w - 1 >= r2.x`. The second applies the same check vertically with `h` and `r2.y`. The method then returns `res` from a line with odd indentation and trailing spaces. The item-rect helper near the scroll code works the same way: it builds `lcl_rect` from `fx`, `fy` and the `_ItemRect` size, then returns it after a blank line. Neither local is used for anything else, so returning the expressions directly is equivalent.

I'm keeping the boolean expression exactly as it is, including the `- 1` offsets and the `<=` and `>=` comparisons, because partial visibility depends on those bounds. A test, if I write one, should check that an item partly inside the view still counts as visible and that one just outside does not. That result should be the same before and after the cleanup.